The training flow decides which tutorial messages a player has seen, and which to show next, using bare numbers: 6, 7, 22 to 42 and so on. Nobody reading the code can tell which number means the first-time start screen, a subject intro, a combo hint or an end-of-session remark, and a mistyped number would fail silently. Make these tutorial references readable by their meaning, in line with the rest of the game. Existing saves must keep working: a player who has already seen a tutorial must not see it again, and behaviour must not otherwise change.

Today the training controller checks and records tutorial progress with integer literals. It calls player.ContainsTutorial(6) and AddTutorial(6) before showing the character-select tutorial, and uses 7 the same way on the results screen. It uses 22 for the first training intro and 23 and 24 for the combo hints at bonusPoints 1 and 2. It uses 25 for the insane-intensity message. A switch maps each TrainingSubjectType to an id from 26 to 32. It picks at random from { 33, 34, 35, 36 } for start remarks, from { 41, 42 } for a good ending when CorrectCount is above half of answerCount, and from { 37, 38, 39, 40 } otherwise. The same number is passed to ShowMessages or ShowFloatingTutorialCharacter as well.

The problem is readability, and mistakes that go unnoticed. Some literals appear three times in a block, and in the subject switch the numbers run out of order: maths is 26, engineering 27, computing 28, environment science 29, chemistry 30, physics 31, biology 32. Nothing in the file says that, and a wrong digit would compile and quietly show the wrong message or mark the wrong tutorial as seen.

The project probably already has a set of named tutorial ids in GameTutorialId, and I'll check that it has an entry for each of these. I'll use those names rather than local constants in this controller, so the ids live in one place. The names must stay plain int values. subjectTutorialId is an int with -1 meaning "none", tutorialIds and ids are int[] passed to RandomUtil.GetValue, and ContainsTutorial and AddTutorial take ints. An enum would need casts everywhere and would gain nothing here. I don't want to change the player data API or the shape of these call sites, only what they say.

The main risk is the mapping. Tutorial ids are stored in the player's save data, so every name must resolve to exactly the number it replaces. TRAINING_START_FIRST_TIME must be 6 and TRAINING_COMPLETE_FIRST_TIME 7. The intro, combo and intensity ids are 22, 23, 24 and 25. The seven subject intros keep their current scattered order, the four start remarks are 33 to 36, the four end remarks 37 to 40, and the two good endings 41 and 42. If any of these shifts, returning players would see a tutorial again, or never see one they haven't met. I'll check each name's value against the literal at that call site, paying most care to the subject switch, where the names read naturally but the numbers don't follow the case order.

Control flow stays exactly as it is. The conditions, the -1 sentinel, the SavePlayer calls and the callbacks on Completed are untouched. Only the literals get names, including the ones inside the random-choice arrays. No other code file needs to change, as long as the named ids exist with these values.

A test should pin the mapping itself. Each named id used here should equal its old number, with one case per subject for the switch. It should also cover behaviour: a fresh player gets tutorial 6 recorded and shown on the character select screen, and 7 on the results screen. A player whose save already holds 22 skips the first-time intro and falls into the random start branch, which picks only from 33 to 36. The end-of-session pick should come from 41 and 42 above the half-correct threshold and from 37 to 40 otherwise.